When an asset's sensor is read back from the cloud, its features are lost. The mapper copies the identifier, firmware version, commissioning date and properties, but not the features. Settings kept as features, such as the channel configuration, therefore vanish once the asset is stored or reloaded. The channel configuration screen and other feature-driven behaviour then cannot show what the asset was commissioned with.

The asset mapper builds the sensor part of the response from the SDK sensor. It fills SensorIdentifier, FirmwareVersion, CommissioningDate and Properties, mapping Properties into SensorPropertyValueResponse items. Features are never copied, so anything later reading asset.Sensor.Features after a load gets nothing. I will map each SDK feature into a SensorFeatureValueRequest, which is the type GetFeature returns. I will carry over FeatureKey, FeatureValue, TimeStamp, IsVisible, FeatureName and FeatureKeySequenceNo, with a null-conditional Select like the one used for properties, so a sensor without features stays null and does not throw. This needs the Requests namespace.

A feature value that comes back from storage or sync is probably a JSON token, not the original model. So GetFeature in AssetFeatureUtils also needs to turn a JToken into the registered model, ProfileConnectionInfo for the channel configuration. The test should commission a unit and open the channel configuration screen. It should then reload the asset detail and check that the channel feature comes back with CH1, CH2 and CH3.